StarManager still compares a paplinko item's identifier against a bare 3 and destinations against a bare 4. Nothing ties those numbers to the rarity or destination they stand for, so the code is hard to read and breaks quietly if the enums are reordered. The checks should say what they mean and keep today's behaviour.

StarManager has two literal checks. Item handling treats `get_item_identifier() == 3` as the rare prize, and the routing code casts `destination` and `m_current_location` to int and compares them to 4 to decide whether to call `fly_to_destination`. The comment on the first check is the only thing saying what 3 means. I want the enum members to carry that meaning: the identifier compared against `(int)CollectionSetManager.RarityTypes.VERY_RARE`, and both locations compared directly against `Destinations.BUCKET5`.

C# compares enum values of the same type directly, so the casts on the destination side can go. The identifier is an int, so that side keeps a cast on the rarity member. This only preserves behaviour if `VERY_RARE` is 3 and `BUCKET5` is 4 as the enums are declared, so I still need to confirm both. Sibling scripts are getting the same treatment for their panel, mission and animation indices. A test should pin down that a very rare item still reaches its bucket, and that locations beyond the fifth bucket still take the flying path.